The helper that brings a test up to a battle does not go through the menus. It repeats the title-to-Home steps by hand and then writes the chosen area, stage, team, helper and items straight into game state before forcing Home to exit into the game. As a result, the stage select, helper select and item select screens and their server replies are never exercised, and battle tests may not match what a real player sees. The helper should reach the battle the way a player does, by tapping through the menus against faked server replies.

Right now `StartBattle` sets a `PlayerDataGet` reply with `levelcap` changed from 20 to 1, starts `Evlelia.Main`, and then replays the title sequence itself. That sequence is the yes button, the name button, typing "Hanako", decided, yes, and a touch at 320 568. The Japanese comment admits this is the same path as `GameRun.StartToHome`. After that the helper stops driving the game. It builds an `Evlelia.Api.StageList.Response` by hand with stage 13101101, a reward of type 4 and 100, and three missions of type 3 worth 10, 20 and 30. It pushes that response through `Work.serverSaveData.SyncStageMissionData`, sets `decidedAreaID`, `playStageID`, `selectedTeamNo`, a null `helperList` and -1 item slots, and calls `Work.home.Exit(Home.EXIT_CODE_GAME)`.

That has two problems. First, the title steps are a copy of `StartToHome`, so the two can drift apart. Second, everything between Home and the battle is skipped. The `AreaList`, `StageList` and `HelperList` calls are never made, the screens never parse their replies, and none of their buttons are pressed. A bug in any of those screens would never show up in battle tests, and state that the screens would set but this helper doesn't would quietly differ.

My plan is to fake the three server replies and then tap through the screens. `SetReply` takes the JSON text, as it already does with `PLAYER_DATA`, so I'll write the replies as string constants rather than building response objects. I'll make them public constants so other tests can reuse or tweak them. The area list opens area 13101011 with stage 13101101. The stage list keeps the same stage values the hand-built response used, so anything that checks rewards still sees 100 gold and missions of 10, 20 and 30. The helper list holds one friend with `levelcap` 1 to match the lowered player data. I'll call `run.StartToHome` with the modified player data instead of repeating its taps, and then walk the menus. That means escape, the play button, the area button, the first stage, the play-guts button, a touch low on the screen, friend 0, next, and finally play. The System.Collections.Generic import goes away because no list is built in code anymore.

The taps are the fragile part. The escape key probably closes whatever Home opens with. The touch at 320 1000 probably dismisses something between the stage detail and the friend list. I'll check both against the screens rather than trust them. The waits need to be long enough for each screen's transition and for its request to be answered. The final wait is 500, a bit more than the old 400, because the battle now loads after a real menu exit.

One behaviour really does change. The old helper set `helperList` to null, so there was no helper. Now a helper, Tarou (character 10003101), is picked. That could change the battle. The wave tests below assume each 150 HP enemy falls on the second throw, and I still need to confirm that a helper joining the team doesn't change how enemies take damage or what the throw coordinates hit. If it does, I'll need a different helper setup or adjusted expectations. I also need to confirm that item select starts with no items chosen, which the old -1 slots stood for.

For testing, the existing battle tests that call `StartBattle` are the check. They should still reach a battle on stage 13101101 in area 13101011 with team 1 and no items. It would be worth asserting `Work.playStageID` and `Work.decidedAreaID` after the run, so that a missed tap fails at once instead of showing up later as a broken throw.